A "goldAmount" reward that comes through a game parameter in an image message response crashes the handler with InvalidCastException when the value arrives as a JSON long or a string, so the player gets no gold. The amount should be accepted in any of these forms and granted as expected.

Right now ImageMessageResponse checks that gameParameter.Parameters contains "goldAmount" and then casts the value directly with (int). That unboxing cast only works when the stored object is already a boxed int. JSON deserialization probably gives numbers back as long, so the cast throws. The GiveGold call and the reportAddGold call with the "DDNA give Golds" label never run. A simple cast to long would fix longs but still fail on strings or other numeric types. System.Convert.ToInt32 handles all of these, including numeric strings, so I'll use that.

The missing-key path does not change. Convert still throws on a non-numeric string, and OverflowException when the long is outside int range, so I should decide whether that matters. A test should feed goldAmount as a boxed long and as a string, and check that GiveGold and reportAddGold both receive the same int.